Several sensor-manager behaviours fail in ways the current tests do not catch. An address that is not valid hex makes the online check throw instead of being reported apart from an out-of-range sensor. A command sent on a closed link can leave the command channel locked, so every later command on that sensor hangs. Sync frames may be raised more than once depending on the MCU mode. Re-enabling sync-frame events may flood subscribers with a backlog. SyncOnStart must sync clocks during start. Disconnecting a running sensor must stop it. Reading saved data during recording must not break saving. All of this needs tests.

The address helper today parses the string as hexadecimal and, as its own comment says, throws on anything that is not valid hex instead of returning null. That means the online check can blow up because of one bad entry in a list that also holds good sensors. Once the helper returns null, the manager should probably report that slot with its own code. I want the test to pass a real sensor, an out-of-range sensor and the string "not an address" together, and to expect { 1, 87 }, { -1, -1 } and { -2, -1 }. That keeps "never reachable" separate from "could not even parse", and it checks that the status still ends at UpdateDone.

The serial read and write paths take _channelBusy with Monitor.Enter and release it with a plain Monitor.Exit after ReadUntil. If CmdGetFullSerial or the read throws, for example because the stream is disposed after a disconnect, the exit is skipped and the lock is held for good. Wrapping the send and read in try/finally fixes that. The test has to prove it from a different thread, because Monitor is re-entrant and a leak would go unnoticed on the thread that threw. So I disconnect, assert that GetSerialAndProducId, WriteSerialAndProducId and SyncTimer each throw ObjectDisposedException, and then run ChangeGain through Task.Run and require it to finish within 3000 ms. A hang there means the channel was left held. While in that code I also want the short-reply check to fail on a short reply alone, not only when the first byte also matches. The link tests elsewhere cover that with a battery-sized reply.

For the events test, running only McuMode Events hides what happens when the sensors queue and the orchestrator raises events. I will turn it into a theory over Events and Queue. Besides the sample count per frame, I will assert that every FrameId received is distinct, because the likely failure is the same frame being raised once by each path.

The backlog case needs its own test. I start a sensor, turn EnableSyncFrameEvt off, subscribe, wait a second, then turn it back on. If frames built while events were off are delivered when they come back on, the first batch will be large. Requiring every batch to be between 1 and 100 frames, across at least three batches, pins that down without depending on exact timing.

For SyncOnStart I connect, start with HighGain, wait for Started and expect the sensor's SyncStatus to be Sync. For disconnect while running, I disconnect the started sensor and wait for the manager to report Stopped and the sensor to report not Started. What really drives these two is outside this file and still needs a look, but the tests state the contract.

Finally, the save-stream test only sleeps for 500 ms between start and stop, so it never reads saved data while frames are being kept. I will replace the sleep with a Stopwatch loop that calls GetSavedData for the same 500 ms, so any interference between reading and recording shows up in the file written afterwards. Stopwatch and Task may need their usings checked in this test file.